Function-value calls are not unrolled correctly when a function is inlined. Whether unrolling is allowed should depend on whether the function is declared in the program's own module. Separately, the inlining guard should test the lambda-expression inlining setting against the right option type, so that the "Never" setting takes effect.

Right now allowUnrollFunctionCalls is true unless the descriptor carries FunctionFlags.Library. That ties unrolling to a flag rather than to where the function actually lives. The rule I want is that calls through function values get unrolled only for functions whose declaring_module equals ftd.compiler.Program.module_name. Anything declared in another module is inlined as is. I'm comparing module names instead of relying on the flag because it is probably more robust: imported code is excluded whether or not it was ever flagged.

The auto-inline guard compares Settings.LambdaExpressionInlining against InlineFunctions.Never. That is a different enum from the setting's own type, so I'll compare against LambdaExpressionInlining.Never. The specialization code elsewhere also checks LambdaExpressionInlining.Never, so both places should be made to agree. One thing I notice and leave alone: the HostFunction check tests the same condition twice.

A test should pin down three things: a function from the main module unrolls its function-value calls, one from an imported module does not, and Never disables auto-inlining.